When a user clicks a station in the recently played list that is already loaded, nothing visibly shows it. The station should be selected in that list and in the radio tree, with its tracks in the grid, so the user sees what is playing.

The new method is called HighlightPlayingRadio. It selects the clicked station in two places. First, ctrlRadioVisited gets as its SelectedLink the entry of LinkItemsSource whose Url matches the station's Url. Second, the radio tree's child node for the station is found by title through IsItemExistsInRadioChildItems, which compares against NodeName because the node's Title may carry a track count. If that node exists, ctrlTreeView.SetSelectedItem selects it under _radioTreeItem. Selecting the node is what brings the station's tracks into the grid. This reuses the tree's own selection path rather than repopulating the grid by hand.

There are edge cases to handle. FirstOrDefault may return null when no link matches the Url, so SelectedLink would be cleared. The tree node may also be missing, and then the tree selection is skipped. Which click handler calls this, and when a station counts as already loaded, still needs a look. A test should confirm that both the link and the tree node get selected when a loaded station is clicked, and that nothing fails when the node is absent.